The multicast file sender leaves the source file open. After a send is stopped, or when a file is rejected as too large, the file stays locked and cannot be opened for exclusive use or deleted cleanly. An empty file also breaks: the packet counter underflows instead of describing one empty packet. The speed measurement should not jump when the local clock shifts. The file handle should always be released.

Today the constructor opens mFileStream and then checks whether mFi.Length exceeds 0xFFFFFFFF. If it does, it throws without closing the stream, so the handle leaks. The shutdown path closes mSendSocket but never the stream either. I close the stream just before the throw and again next to the socket close. A using block doesn't fit, because the stream has to stay open for the sender's whole lifetime. mTotalPacketCount holds the index of the last packet, not a count, and is decremented when mTotalSize is an exact multiple of ccDefaultPacketSize. For an empty file that is 0 % size == 0, so the uint wraps around. I add a guard that it is above zero, so an empty file keeps index 0 and sends one empty packet. I update the comment to match. The ushort truncation is unchanged.

The speed sampler stamps MeasureCurrTime with DateTime.Now and drops samples older than a one-second window. A local-time shift, such as daylight saving, would probably throw that window off, so I switch to DateTime.UtcNow. The existing test already drains the socket after the sender stops. It should also show that the file can then be opened with FileShare.None, which proves the handle was released.